A column can be marked for indexing, but the schema sync always builds a plain, non-unique index for it. Model authors need to be able to declare that a column's values must not repeat, and have the database create and enforce a unique index for it.

Right now, when the table sync walks the indexed columns, it builds a name of the form "IX_" + table + "_" + column and passes it through IndexName. If that name is not already in `indexes`, it calls TryCreateIndex, which always runs "CREATE INDEX … ON table (cols)". Nothing in the metadata reaches that call, so there is no way to ask for uniqueness. ColumnMeta is getting an IndexType and a HasIndex(IndexTypeMeta) overload. I'll read `c.PropertyMeta?.ColumnMeta?.IndexType` at the per-column call site. I use null-conditionals because PropertyMeta or ColumnMeta may be missing. In that case the comparison with Unique is false and we fall back to a normal index.

I'm adding an optional `unique` parameter to TryCreateIndex rather than a second method. That keeps the other caller, the later counted loop, unchanged, so it still builds non-unique indexes. An index that already exists by name is skipped. That means switching an existing column to Unique won't rebuild its index. If duplicate rows already exist, the CREATE UNIQUE INDEX fails and probably ends up in the existing catch. Tests should check that Unique produces the UNIQUE statement, and that Normal and the default do not.